The SMTP reachability check reports the server as reachable whenever the connect attempt finishes within the timeout, even if the connection was refused. So a down or closed SMTP port looks healthy. It should only report success when a connection is actually established.

Right now the method creates a TCP socket and calls BeginConnect against ConfigurationManager.GetSmtpServer() and GetSmtpServerPort(). It then waits up to 5000 ms on AsyncWaitHandle. If the handle signals, it closes the socket and returns true. The trouble is that the wait handle signals when the async operation completes, whether it succeeded or failed. A refused connection completes quickly, so it passes the check. The real outcome is only visible when EndConnect is called, and nothing calls it.

I'll keep the IAsyncResult in a local and call sock.EndConnect on it once the wait succeeds. A SocketException from that call means the connect failed, so I close the socket and return false. Otherwise I close it and return true as before. The timeout branch stays as it is. A test should point at a closed local port and expect false, then at a listening port and expect true.